GetHashCode on this model hashes its list fields (Extension, FormatCommentsPost, FormatCommentsPre) and the UserData dictionary by collection reference. Two instances holding the same items in separate collections therefore get different hash codes. This breaks the expectation that value-equal models hash alike, so they behave wrongly as dictionary keys or in hash sets. The hash for these collections should depend on their items in order. Null fields should still be skipped as they are today, and the documented scalar example should hold.

Right now GetHashCode starts at 41 and, for each non-null field in declaration order, multiplies by 59 and adds that field's hash. For Extension, FormatCommentsPost, FormatCommentsPre and UserData the field's hash is the collection's own GetHashCode. For the standard list and dictionary types that is the reference-based object hash, so two models with identical contents but distinct collection instances hash differently. The comment even says the collections "contribute their own GetHashCode", which documents the problem without fixing it. Equals probably compares these by content; that still needs a look, because hash and equality have to agree.

I'll add a small private static generic helper. It walks an IEnumerable<T>, applies the same 41/59 scheme and adds 0 for null items, all inside unchecked. The four collection fields go through it. Reusing the existing seed and multiplier keeps the style consistent, and I don't need a new dependency or a general structural comparer. For UserData the items are KeyValuePair entries, and their hash is the default struct hash, which comes from the key alone. That means ordering matters, and a dictionary's enumeration order isn't a content guarantee. Two dictionaries with the same entries inserted in different orders could still hash differently. That's worth noting, but it's no worse than what we have now. Id stays as it is, since it is a nested model with its own value hash.

Tests should check that two instances with equal but separately allocated lists give equal hash codes. They should also check that changing an item or the item order changes the result. Null lists should still be skipped. The 2420 example for DisallowExtensions true with everything else null should still hold. An empty list now contributes 41 instead of an arbitrary value.